Two Lua bridge calls for guild siege, GuildSiegeCollectFinish and GetGuildSigeStatus, only work if some other call has already bound their Lua functions. Called first, the collect call quietly returns 2 and the status call fails on an unbound reference. Both should work regardless of call order.

Right now GuildSiegeCollectFinish checks guild_siege_collect for null and falls back to returning 2. GetGuildSigeStatus calls guild_siege_getstatus.Func directly. Neither calls ensure_manager, and their doc comments say so openly. That makes them depend on call order: if nothing has triggered the binding yet, the collect call always reports 2, and the status call probably throws a null reference. The fix is to call ensure_manager at the top of each, the way the other bridge functions presumably do. I don't want to work around it by having callers warm up the manager beforehand, since that keeps the hidden ordering dependency alive.

After this change, 2 from the collect call means the binding really failed, so the comment has to say that. The status call still has no null guard. If ensure_manager can't bind guild_siege_getstatus, it will still fail, and I'm deliberately leaving that behaviour as it is for now. I also need to check that ensure_manager is cheap to call again once it's already bound. A test should call each function on a fresh manager, as the very first call, and assert that the real Lua result comes back.